The test methods in the Desk test class for the event sending screen carry "JobNN_" prefixes in their names (Job35 through Job39), which look like internal work-item numbers. They mean nothing to anyone reading the test output. They are also inconsistent: two different tests both start with Job37. The names should describe only the behaviour under test, for example "Abrir_MostraAmbienteEmpresasETiposDeEvento", so that test reports are readable and do not depend on an external numbering. The behaviour and assertions of each test must stay exactly as they are.

Right now each [Fact] in this class is named with a JobNN_ prefix followed by a descriptive part. Examples are Job35_Abrir_MostraAmbienteEmpresasETiposDeEvento, Job36_Filtrar_PendentesDaEmpresaEDoTipo and Job39_Grade_SelecionarTodosXmlOcorrenciasEExcluir. The prefix adds nothing that the rest of the name does not already say. It also misleads: Job37 appears on both the Enviar test and the EnviarTresEventosComNotas test, so the numbers do not even identify tests uniquely. The descriptive suffix already follows a clear Action_ExpectedOutcome pattern, so the cleanest fix is to drop the prefix and keep the suffix unchanged.

I considered renumbering the tests so they become unique, but that would keep the dependency on an outside numbering scheme, which is the part that has no value. Reordering or regrouping the methods is also unnecessary. This is purely a rename. The bodies stay the same: the calls to Filtrar, Enviar, AguardarLoteRejeitado, NovaLinha and Notas, and the assertions against controls such as lbAmbiente and cbEmpresa. Since xUnit discovers tests by the attribute and not by the name, nothing else in the runner has to change.

The thing to check is whether anything refers to these names as strings. That could be a CI filter, a trait-based selection, documentation, or the other test classes that are probably being renamed the same way. I still need to look for any such filter on "Job" in the project, because after the rename it would silently match nothing. After renaming, the two formerly Job37 tests have distinct names, Enviar_... and EnviarTresEventosComNotas_..., so there is no collision. No new test is needed. A plain test run that reports the same number of passing tests under the new names is enough to confirm that only names changed.